The ResultBase subclasses override the same five accessors under different names from class to class. In FailureResult2 they are Result, Arguments, Cardinality, Operation and Action. We want every result class to use one consistent set of names, so callers and readers can treat results uniformly.

FailureResult2 returns its stored error as the data and null for the arguments. It reports ViewMode2.Single, AccessPermission.PaymentRegisterTemplateGroupRequestInsert and PermissionTarget.PaymentRegisterTemplateGroupAdd. Sibling classes expose these same concepts as Content/Items/ViewName/ActionName, as ResultData/ResultShape/Category/Source, and in one case as properties. Some use unclear names like __n54fb296868dae30559efabf8. So the abstract contract on ResultBase probably needs to settle on a single vocabulary, and every override has to follow it. I'll use GetData, GetParameters, GetViewMode, GetOperation and GetChangeScope, which the other result classes are moving to as well.

Only the names change here. The bodies and return values stay exactly as they are, including the null parameters, not an empty array. ResultBase itself needs a look so its abstract members match. Every caller of the old names also has to be updated, or the build breaks. A test should check that FailureResult2 still returns the error from GetData, null from GetParameters, and the same view mode, operation and change-scope values.